When a token filter is passed to TokenBindingDialog, the tokens it rejects are deleted from the list the caller handed in. Callers that reuse that list afterwards, or pass the same list as both the full token list and the menu token list, silently lose tokens elsewhere. The dialog should show only the tokens the filter accepts in its tree and text box, and leave the caller's lists exactly as they were. Inserting and editing tokens in the dialog must keep working as before.

Today the constructor runs the filter loop on the allTokens parameter, calling RemoveAt on the caller's own list. It then passes that parameter to uxText.UpdateAvailableTokens and uxTokenTree.SetTokens, and passes the menuTokens parameter to uxTokenEditor.SetTokens. The doc comment even describes this: the caller's list is trimmed, and only the allTokens field keeps an unfiltered copy because it is filled before filtering. Any caller that keeps using its list after opening the dialog sees the rejected tokens gone. It is worse when one list is passed as both allTokens and menuTokens, because the menu list shrinks too.

The field already holds a separate copy, so the simplest fix is to aim the filter, the tree, the text box and the token editor at this.allTokens and this.menuTokens instead of the parameters. The alternative is to copy the parameter just before filtering. That would leave the field unfiltered and add a third list for no gain. I keep the backwards loop, since RemoveAt would skip items if it walked forwards. I need to confirm the fields really are new lists and not the same references, and that this.menuTokens copes with a null menuTokens argument. The field now ends up filtered, so any other code in the dialog that reads this.allTokens expecting every token probably needs a look, such as the delay-load resolve handler. The doc comment has to describe the new behaviour.

A test should pass one list as both arguments, with a filter that rejects one item. It should check that the caller's list keeps its full count, and that the tree lists only the accepted tokens. It should also insert a token into the text box and replace it, checking that TokenValue reflects each edit.